The Autochartist card in a symbol's overview opens a details screen for the selected chart pattern, but that screen only shows the pattern. A user who agrees with it has to leave and set up an order by hand, re-entering the target price. The details screen should offer a trade panel for the pattern. It trades on the pattern's side (buy when the pattern points up, sell when it points down) and takes the pattern's predicted price as its take profit. Where the card is built without trading support, or a pattern has no direction, the details screen should show no panel.

Today SymbolOverviewAutochartistsCardViewModel builds its details command from the symbol name and the current AutochartistViewModel only. AutochartistDetailsViewModel has nothing to trade with. A trade panel for signals now exists, the blotter's IBlotterTradeViewModel and its factory, which broker trade ideas already use. It takes a symbol, a side, optional stop-loss and take-profit prices and a method name for reporting. Reusing it keeps one trade path, through the target trading service with the tap mode, so I don't build a second order flow for patterns.

I give the card's constructor an optional IBlotterTradeViewModelFactory, defaulting to null, so existing callers still compile. The details screen gets an optional trade view model the same way. A small private helper, Trade, returns null when there is no factory or the pattern's Direction is null. Otherwise it maps Direction > 0 to Buy and anything else to Sell, passes no stop loss, and passes Autochartist.PredictionPriceFrom as the take profit, cast to decimal?. The method name is MethodNames.AutochartistWindow. I call the helper inside the command lambda rather than once at construction, because the selected pattern changes with next and previous. Each navigation then gets a fresh panel for the pattern on screen. The command's can-execute still guards against a null AutochartistViewModel. A zero direction falls to Sell under this rule; I should check whether patterns can carry zero.

Other work follows. The details view has to bind TradeViewModel and hide the panel when it is null. Whoever builds the card probably needs to pass the factory in. A test should pin down that an upward pattern yields a Buy panel whose take profit is the prediction price. It should also show that without a factory, or with a null direction, the details get no panel.